Two behaviours in the order screen are wrong. Tiered ("Tramos") pricing charges the first tier's price whenever the copy count runs past the last tier, so 7 copies can cost less than 4. It should be charged in whole batches of the last tier, as a single tier already is. Background loading of print elements also adds controls to the copies panel from a worker thread; those additions must happen on the UI thread. The tests should pin both behaviours.

The pricing test builds two tiers: 1–2 copies at 5 and 3–5 copies at 10. It currently asserts that 7 copies cost 5, which only records the fallback: when no tier contains numCopias, the price routine returns rango[0].PriceValue. The fix charges counts above the last tier's PriceTo as whole batches of that tier, using the ceiling of numCopias over PriceTo. For this case that is two batches at 10, so the assertion becomes 20. The single-tier case of 25 copies at 4 per 10 already expects 12, and it stays the same. Counts that fall in a gap or below the first tier still get the first tier's price. I am not adding a case for those here.

LanzaCargaElementos runs CargarElementos on a worker thread, and that thread calls view.pnlCopies.Controls.Add directly. I want each add marshalled through view.Invoke. I use Invoke rather than BeginInvoke so that the Thread.Sleep(2000) pacing and the order of additions stay as they are. To test this, I keep the element returned by s.Drop(Big) and take it out of the panel so that the next load really adds a control. I then hook ControlAdded to record the managed thread id and launch the load. Because Invoke blocks until the UI thread handles the call, the test has to pump messages. It calls Application.DoEvents with short sleeps, bounded at 100 iterations, until a thread id is recorded. The test then asserts that the recorded id is the test's own thread.